The mail context and placeholder classes have been reworked, and the training call sites no longer match them. The trainer notification code in the content management model still passes an ICS-specific option to the trainer placeholder initialiser that the initialiser no longer accepts. It also labels an argument of the training model context with a name that does not match the parameter in that position. The build has to compile again. Trainer notifications, both the ICS calendar mail and the plain "trainer added" mail, must still go out with the same placeholders filled as before.

This model builds trainer notifications in two ways. In the ICS branch it creates a PUBLISH calendar item with AppointmentMailsICS.BuildICSItemFromTraining. It then combines placeholders through a MessagePlaceholderCombiner<ITrainerNotificationContext> whose initialiser is built as TrainerNotificationPlaceholderInitialiser(pVirtualTrainingIcsMail: true). The non-ICS branch picks the MsTeams or plain "Trainer.Command.ADD" code key, but it passes the same pVirtualTrainingIcsMail: true. So the flag never told the two paths apart here. Both always asked for the virtual-training ICS behaviour. The initialiser no longer takes this parameter, so both calls break. The fix is to construct it with no arguments.

Before I drop the flag, I still need to check the initialiser itself. Whatever the flag used to switch on, probably the virtual session link placeholder, must now happen unconditionally or come from the context. trainingModelContext.VirtualSessionLink is already on the context, so the context is probably the source. If the initialiser now leaves that placeholder empty for these mails, trainers would lose the link, and dropping the argument would hide that.

The second break is in the TrainingModelContext built for the trainer, where externalLink is set on a freshly selected training. The eleventh argument is written as titleForLearners: null. The parameter in that slot is called preconditions, and the other call sites use that name too: preconditions: preconditionNotMetText in the booking action code. The argument is named but not reordered, with positional arguments after it. So its name has to match the parameter at that position, and titleForLearners does not. The value stays null, so this is a label fix only and the meaning is unchanged. I keep the later positional arguments exactly as they are: three nulls, training.Id, OrganizerId, the link base URL and externalLinkReplacement.

I could turn everything into positional arguments to dodge naming altogether. But the named labels document long null-heavy constructor calls, and they are exactly what caught the mismatch. Renaming to the real parameter names is better. The same approach fits the other broken call sites in this refactor. The TrainingBookingContext calls now use rooom, hotelParking, itemId, executingUserId and so on. The BOTraining.SelectEventsSimple call uses mandator_id, trainingTitle_id and the rest. BOItems calls use mandatorId and item_id. Those need the same care: each value has to land in the slot that actually means the same thing, not just one that happens to compile. I will check each one against its signature rather than trust the old labels.

For tests, I would like a combiner test like the new news mail test. It would build a trainer notification context with a known virtual session link and external link. Then it would check that the ICS mail and the plain ADD mail both fill their placeholders, especially the session link that the old flag probably controlled. Another test should confirm that a null preconditions value produces an empty placeholder, not a literal or an exception.